The card scroller works, but its code is cluttered. Every loop bound and the scroll limit copy the whole card list into a temporary array just to read its length. That happens again on each frame while dragging. The mouse position also carries a cast that does nothing. Please tidy this up without changing how the cards are laid out, how far they scroll, or how dragging behaves. This is part of a wider cleanup of redundant casts and conversions across the game's scripts.

Right now `cards` is a `List<GameObject>`, yet the layout loop, the scroll `max`, and the drag loop in `Update` all read `cards.ToArray().Length`. Each of those calls allocates a fresh array only to count its elements. The drag loop runs every frame that a drag is in progress, so this creates garbage for no reason. `List.Count` returns the same number without allocating, so I'll use it in all three places. The `max` line still indexes `Count - 3`, which keeps the existing requirement of at least three children noted in the comment. With fewer than three children the code still throws, exactly as it does today; I'm not changing that here.

The explicit `(Vector2)` cast on `ScreenToWorldPoint` is unnecessary, because Vector3 converts implicitly to Vector2 when assigned to `mp`. The result is identical: z is dropped either way. I'm making the same kind of cleanup in the other scripts.

There is no behavioural change to test. A quick check should confirm that the cards still start at the same offsets, that the scroll stops at the same `max`, and that the drag delta is unchanged.